The check for whether a date is a holiday is written out twice, once in the employee access validation and once in the visitor access validation. Both should share a single holiday lookup, so the two paths cannot drift apart and the rule is kept in one place.

Right now the employee access check in Employees builds the holidays query inline: it formats the date as yyyy-MM-dd and runs "SELECT 1 FROM holidays WHERE day = @day", treating any returned row as a holiday. The visitor-side validation repeats the same query text and formatting inline. If someone changes the table, the column or the date format in one place and not the other, employees and visitors get different holiday behavior.

I'll pull the lookup into an internal static helper on Employees that takes the DataLayer and the DateTime. It has to be static and take the data layer explicitly, because the visitor code has its own _dataLayer and no Employees instance. Internal is enough since both callers are in the same assembly. The helper formats the date itself, so callers pass the DateTime rather than a preformatted string. In Employees the local day string stays, because the vacation and absence checks still use it. Tests should check that a date present in holidays blocks access when allowAccessOnHolidays is false for both employees and visitors, and that a date absent from holidays does not.